A readable media file can be left half-open when opening fails. If the size check throws or the underlying open returns false, the file still counts as open, so a later attempt to open it is refused. If the first read after opening fails, the handle stays open. Separately, when a buffer refill in frame reading fails, the buffer is still labelled with the new offset, so later frames can be served from stale data. Failed opens and reads should leave the object in a clean, consistent state.

OpenForReading sets an isOpen flag early, through some Interlocked call whose exact form I still need to look at above these lines. On failure it exits without resetting the flag. That happens in three places: the exception for a FileSize that is below, or not a multiple of, FilesUtils.BufferSize; fileSysStrategy.Open returning false; and the initial ReadAsync returning <= 0. In the first two cases nothing underlying is open yet, so resetting isOpen to 0 with Interlocked.Exchange is enough and matches how the flag is managed. In the third case the strategy has already opened the file, so I call Close(), which should release the handle and clear the flag. I should confirm that Close tolerates a partially initialised index.

In ReadFrame, the refill path assigns myFileBuffer.fileStartOffset before the read and treats only a return of exactly 0 as failure. If the read fails, the buffer keeps its old bytes but claims to start at the new offset. A later frame in that range would then pass the in-buffer check and return wrong data. I compute the new offset into a local and mark the buffer invalid with -1 while the read is in flight. I commit the offset only after success, and I use <= 0 so negative error returns are caught, the same as the open path. Using -1 also covers an exception thrown from ReadAsync. I need to check that -1 can never satisfy the range check, which it shouldn't for non-negative frame offsets.

Tests should cover four things. Reopening must succeed after a bad-size open and after a failed strategy open. A failed first read must close the strategy. After a failed refill, a following ReadFrame in the same range must re-read rather than return the old buffer.